The description dialog frame is hard to work with because its singleton and fields have meaningless names (emp, emq, emr), and ShowDescriptionDialog names its parameters url and desc even though every caller passes description text and an optional title. Readers and callers cannot tell what each value is for. The names should plainly say instance, description and title, with no change in behaviour.

Today the constructor stores the frame in the static emp. ShowDescriptionDialog writes its first argument to emq and its second to emr, then activates frame 731. The wrapper's ShowDescription puts emq into LabelText and emr into LabelTitle. Callers such as the crusade, equip-decompose, event-adventure and altar wrappers all pass localized body text, usually with string.Empty or a localized title. So the parameter name url is misleading, and emq/emr say nothing. I will rename these to Instance, Description and Title, and the parameters to description and title. The doc comment and the ordering comment will use the new words.

This is a pure rename, so every reference has to move with it. That means the wrapper's ShowDescription and each caller that goes through emp. The ordering rule stays as it is: both fields are assigned before Active(731), because activation reads them through the wrapper. The handler that calls Application.OpenURL and Logger.Log keeps reading the same field, now named Description. Under that name it looks questionable and needs a separate look. A test should confirm that after ShowDescriptionDialog the text label shows the description, the title label shows the title, and an omitted title gives an empty title.